In the footer's command panel, the yell button stops responding after its view has been hidden and then shown again. Once the view hides, the button's own click handler is cleared, so tapping Yell later does nothing. The yell button should keep opening the yell command every time, the same as the skill, change, equip, stamina and strategy buttons do.

Right now DTFooter wires the yell button by assigning OnClickCommandYell straight to _command.yellButton.onClicked. Every other command button, plus the set-phrases and stamp buttons, goes through WireTaps, which hooks a button message naming a handler on this object. The cause looks like the button's onClicked delegate being cleared each time its view hides. So a direct assignment made once at startup is gone after the first hide, while the button-message route never gets reset. DTFViewYell's send-yell button probably has the same problem with the same cause.

The fix is to drop the direct assignment and put the yell button into the existing WireTaps call, with "OnClickCommandYell" at the front of the handler names. The two arrays are matched by index, so the name and the GameObject have to sit at the same position. I could re-set onClicked every time the view shows, but that spreads wiring through the show path and breaks again if the clearing moves. A test should hide and re-show the command view and check that a tap on yell still reaches OnClickCommandYell exactly once, not zero times and not twice.